The rating-post form shows each item's end time on a 12-hour clock with no AM/PM marker, so a 9 p.m. finish reads the same as 9 a.m. The end time should show on a 24-hour clock so sellers can tell when an auction closed. Alongside this, the form's database calls use short cryptic method names that are hard to read and maintain, and they should use descriptive ones.

This form fills its list view from `mainForm.Database.cl(AuctionId, UserId)` and formats `item.endtime` with "MM月dd日(ddd) hh時mm分". Lowercase `hh` is the 12-hour hour, and the pattern has no `tt` designator, so afternoon and morning times look identical. Switching to `HH` gives a 24-hour hour without changing the rest of the column text. I considered adding `tt` instead, but a Japanese date string reads more naturally with a 24-hour hour and stays short. Midnight will now show as 00 instead of 12.

At the same time the database API is being renamed across the project. In this form, `dh` becomes `IsRefusalCustomer` (it decides whether to ask for confirmation when the buyer is flagged as not needing a rating), `cu` becomes `SetItemStatus`, and `cl` becomes `GetItem`. The other forms use the same new names, so these call sites must change together or the build breaks. The database class itself still needs a look to confirm that its signatures keep the same arguments and return values. Nothing else in the form changes. A test should confirm that an item ending at 21:05 displays "21時05分" and one at 00:30 displays "00時30分". It should also confirm that status updates and the refusal prompt behave as before.